When Laika's hot springs routine is skipped, she keeps the sprite clipping that was applied while she sat in the tub. Afterward part of her sprite can appear cut off. Skipping should fully restore her normal appearance, just as it already does for her position, facing, animation, reflection and clothing.

Right now `Skip()` in `LaikaRelaxAtHotSpringsRoutine` sets Laika's facing to `Direction.Right`. It removes her animation overload, the reflection override and her NPC clothing, and the doc comment says this undoes everything done in the tub. But clipping is missing. Probably the routine clips her sprite in the tub so she looks submerged, and nothing in `Skip` clears that rect. The fix is to call `laika.RemoveSpriteClippingRect()` alongside the other removals, in the same teardown sequence, and to add clipping to the comment's list.

I'd rather do this than clear clipping somewhere more general, because each routine here owns the overrides it applies. I still need to check two things. First, that the routine's normal exit path also removes the clip. Second, that removing it when none was set is harmless, since a skip may happen before Laika ever enters the tub. A test should skip the routine at various points and assert that no clipping rect remains.